The PMU table definitions disagree on how they name table states and column data types. Some classes write ENDBTableState.None, others tsNone or New, and the data types appear as Int, dtInteger or INTEGER, with Bool/dtBoolean and dtString as well. This no longer matches a single enum vocabulary, and the tables start in different states for no clear reason. Every table class, including the exclusion-action table, should use one consistent set of state and type names and start in the same initial state.

Today EDPPMExclusionAction's constructor passes ENDBTableState.None to the ECDBTable base and declares all five columns (ExclusionActionID, PageID, SetNumber, NewDayNumber, NewSeasonNumber) as ENDBDataType.Int. The ID column is the only one flagged true for the key, as the doc comment says. Sibling classes use other spellings of the same ideas: EDCDSource and EDChangeoverDate use tsNone and dtInteger/dtBoolean/dtString, EDTOUSource uses New and INTEGER, and EDMDSource uses New with Int. The enum naming has probably been settled on one form, and these classes are what still reflects the older mixed forms. The initial state differs between None and New as well, which looks accidental rather than meaningful.

The fix I want is to move every table onto the same names: ENDBTableState.Created for the initial state, and ENDBDataType.Integer, Boolean and Varchar for the column types. I could add aliases in the enums so the old names keep compiling. But that keeps three vocabularies alive and leaves the state mismatch in place, so renaming at each call site is cleaner. For this file only the state argument and the five type arguments change. The table name, the true flag, the 1, the key flags and the column order stay as they are.

The same sweep has to reach EDPPMExclusionDate (whose IsVariable column becomes Boolean), EDPrice, the source tables and EDChangeoverDate. In EDChangeoverDate the string column keeps its length of 4 as a Varchar. Any other table classes or code that still compare against the old state or type names need a look too. A test should build each table and check that it starts in Created, that every column has the expected type, and that only the first column is the key.